Several enums in the broadcast setup code carry vague or misleading member names. One example is the layer manager's section name "DestinationViewModel", which reads like a type name. Others are the ambiguous event source and destination types such as Auto, Gpio and Midi. We want clearer, consistent names so the code reads correctly and is easier to maintain.

The layer manager's delete check casts the drag source to either LayersStructureViewModel or LayerBankCollectionViewModel. It then allows deletion only when that item's SectionName equals LayerManagerUtils.SectionName.DestinationViewModel, so items from the source side can't be deleted. The behaviour is right, but the member name mixes the concept (the destination section) with a view-model suffix. That is misleading, since the value identifies a section and not a type. I'm renaming the member to Destination rather than adding an alias, so only one name for the concept remains.

Since this is a pure rename, both comparisons here must use the new member, and the logic stays the same. The enum declaration in LayerManagerUtils and every other reference to it probably need updating too. I'll search the project for the old name, including any XAML or string-based uses. The same clean-up applies to the event source and destination type maps, where only the enum keys change and the string stems stay put. A test should confirm that a destination-section item is still deletable and a source-section item is not.